When a player buys the "spin twice" offer and the server refuses to create the transaction, the player gets no clear feedback. They should see the generic failure popup saying the purchase did not go through and they were not charged, and no purchase verification should follow.

The spin-twice purchase flow starts with a request to transaction/create. It probably goes on to the verify step or quietly drops the result without checking whether the server answered with an ERROR result. As a result, a refused transaction leaves the player with no message. Worse, it may send a verify request for a transaction that was never created. The fix belongs in the purchase handler behind _btnSpinTwicePurchase. It should read the result of transaction/create, and on ERROR it should stop and show the GenericPopup with the "not charged" message. I prefer that to adding a check later in the verify step, because the failure should be caught where it happens and the verify call should never be made.

A test should stub transaction/create to return {"result":"ERROR"} and tap the purchase button. It should then assert three things: the popup appears with the exact text "Your purchase did not go through. You were not charged.", exactly one create request is sent (no retry loop), and no request reaches the verify endpoint.